C# scripts and add-ins never compile on Mono. The compiler gets "/nostdlib" and references given by bare name, and mcs then looks only in the current folder, so it reports that mscorlib.dll and the rest cannot be found. C# scripting should compile wherever the program runs.

The compile function picks a VBCodeProvider or a CSharpCodeProvider, then calls CompileAssemblyFromSource with the CompilerParameters it was given. Elsewhere, probably in CompileScript, those parameters carry "/nostdlib" and a fixed list of references by bare name. Microsoft's csc resolves these on its own. Mono's mcs searches only the current folder, so no C# compile succeeds. I could make every reference a full path where the list is built, but that list is fixed and shared. Giving the compiler search folders is smaller. For C# only, I append a /lib option holding the runtime directory from RuntimeEnvironment.GetRuntimeDirectory, its Facades subfolder and the program's base directory, quoted as a single argument. I leave VB untouched.

CompilerOptions may already hold text, so I add to it with a leading space rather than replacing it. References that are absent from all three folders will still fail. The C# scripting tests that are currently skipped should now run: running a script, compiling and loading an add-in file, and the add-in reload helper. The reload test's second skip reason, the Mono inotify watcher firing Changed again on each read, still needs a look.